When a hyperlink field's value has no description, its formatted text is truncated at the first plain comma in the URL. The web control that renders the same value shows the full URL. Both should interpret "url, description" values the same way, so lists and rendered links agree.

Today, `GetTypedValueFormatted` in `WSSFieldHyperlink` looks for ", " itself. When that separator is missing, or sits at the very end, it returns `text.Split(',')[0]`, which cuts off a URL such as one with commas in its query string. The web control does its own parsing. It splits once on ", " and falls back to the URL when the description is empty, so it keeps the whole URL. The two places have drifted apart because each carries its own parsing.

Rather than patching the comma split in place, I'll put a single static `SplitValue` on the field class that returns the URL and the description, with the URL standing in for an empty description. The formatter returns its second element. The web control uses element 0 for `ImageUrl`/`NavigateUrl` and element 1 for `AlternateText`/`Text`. The control's behaviour stays the same; only the formatter changes. Tests should pin down a bare URL, a URL with plain commas, a trailing ", ", "url, desc", a description that itself contains ", ", and a null value giving null.